The row variable in the foreach loops that read stored-procedure results is called "briridor" (or "objBriridor", "drwBriridor"). The name means nothing and makes the loops harder to read. I want it renamed to something clear that says it holds a row, written in the codebase's own language, the same way in every file. Nothing about how the loops behave should change.

Here, both loops in the kaizen class walk the rows of `Retorno_DataSet.Tables[0]`. The first builds `clsFuncionario` objects from `kaieq_empl_fkey`. The second builds `clsKaizen_Arquivo` objects from `kzarq_arquivo_id`. The loop variable in both is `briridor`. It is unclear what that word means. The identifiers around it are Portuguese (`Carregar`, `Arquivo`, `Equipe`), so "linha" (row) reads naturally. I keep the prefix convention each file already uses: a bare `briridor` becomes `linha`, `objBriridor` becomes `objLinha`, and `drwBriridor` becomes `drwLinha`. That way I don't restyle other code by accident.

The change is only a rename of a local variable. Column names, the order of calls and the comments stay exactly as they are. That matters most in the file loop, where `objArquivo.Kaizen = this` has to stay before `Carregar`. Every reference in each loop body must change together with its loop variable, or the build breaks. The compiler will catch any reference I miss. The same name appears in many classes, so I probably want a search across the project for every "Briridor" spelling to finish it in one pass. No new tests are needed. The existing load paths should behave the same after the rename.